In the ControlsManager code that binds every button of a selected input joystick to the matching button of a selected output joystick, the local variables are named dev1 and device. The names do not say which device is the source and which is the target, so the binding loop is easy to misread. The code should use names that make the input and output roles plain. Its behaviour must not change.

The method takes the input device from InputDevices at the input combo box's SelectedIndex and the output device from OutputDevices at the output combo's SelectedIndex. It returns early unless both are joystick types. It then loops i from 1 up to and including the smaller of the two ButtonCount values. On each pass it calls AddButtonBind for the Positive and ReleasePositive modifiers, and it finishes with Ctrls.CorrectIds. Nothing is wrong in the logic. The trouble is that dev1 and device hide which argument is the source, and AddButtonBind depends on the order of its arguments. I am renaming them to inputDevice and outputDevice, which match the list they come from and the neighbouring code in ControlsManager, where the same pair is being renamed the same way.

I am keeping this a pure rename: no helper, no reordering of the checks, and ButtonCount keeps its current name. The argument order to AddButtonBind must stay input first, output second, and the early returns, loop bounds and modifier pair stay as they are. Other methods in this file may also use generic names and could be checked the same way. A test should confirm that binding two joysticks with different button counts still makes two binds per shared button, running from the input button to the same-numbered output button.